The balancete test classes, the v2 balancete tests and the systems tests each carry private copies of the same helpers. These copies fetch the report the viewer was last handed, read the exported workbook's first sheet as text, make a throwaway temp folder, and pick a row in the simple search window. Each constructor also repeats the same four-step January 2026 setup. Fixes now have to be made in several places, and the copies have already started to drift. I want one shared set of these helpers, and each test should keep checking exactly what it checks today.

Today the constructor of BalanceteTests sets config's ano_mes to '202601', calls CriarPlano, and posts two entries, 1000 on 10 January and 250 on 20 January 2026. BalanceteV2Tests and SistemasTests open with the same four lines. The balancete class also defines private Relatorio and Planilha helpers. Relatorio pumps messages and returns cryRpt from the last frmRelatorio. Planilha opens the single .xlsx in a folder with NPOI and turns every row of sheet 0 into a string array, giving an empty array for missing rows. BalanceteV2Tests has the same two helpers almost word for word. SistemasTests has its own private Pesquisar. Every export test builds its temp folder inline from GetTempPath plus a prefix and a GUID. The prefixes are "ctb_bmp_", "ctb_rb_" and "ctb_saldos_".

The cause is plain duplication, and drift is already showing. Pesquisar in SistemasTests takes the Last search window. The inline search in BalanceteTests' account-list test takes Single instead, and it also repeats the reflection call to the non-public Selecionar method.

The Janelas fixture is the natural home, because these helpers already call its shared Processar and Abertas. I'll add shared Pesquisar, Relatorio, Planilha and PastaTemporaria there. Tests can then write Janelas.Relatorio() and Janelas.Pesquisar(Caixa). Janelas.Relatorio() reads fine even inside a Using block whose local is named janelas, since VB is case-insensitive and calling a shared member through an instance is allowed. I considered a common base class for the test classes, but the constructors take a Banco fixture, and a base class would hide the setup less clearly than a single call. The repeated ledger setup should become one MesDeLancamentos routine, probably placed beside CriarPlano and Lancar wherever those live. Its body must keep the '202601' month and both amounts, because every test asserts 1250 totals.

On edge cases, the shared Pesquisar will take Last rather than Single. In the balancete list test that is harmless only if exactly one search window is open at that point. It is probably fine, but it is worth a look. PastaTemporaria will use the single prefix "ctb_". That only changes folder names, and each test still deletes its folder with Directory.Delete, or deletes the file in the v2 case. Planilha keeps the requirement that exactly one .xlsx exists in the folder. The v2 test already relies on that when it deletes between exports, and that call order must stay as it is.

Janelas needs the Reflection BindingFlags import and NPOI available. The test classes may also need a check for imports they no longer use. BalanceteTests still imports NPOI.SS.UserModel, and that import is probably now unused but harmless. Every call site in the three classes switches to the Janelas versions. I also need to confirm nothing else still calls the private copies.

No new tests are needed. The existing facts are the proof, so their assertions must pass unchanged: relBMP.rpt and relBMPAnual.rpt file names, 1250 debit for Caixa, -1250 saldo for Capital, the workbook headers and month names, the REG/SOC/FIC columns, the list-filtered account chain, and the three "Registro salvo com sucesso." messages in SistemasTests.